When the battle is generated on the device rather than by the server, the opponent's formation comes out wrong and the duel starts too early. Medium-range cards in the first slot of the second row miss their attack bonus. The card chooser keeps the card farthest from the target strength instead of the nearest. The fake duel begins before the opponent's cards have appeared. Generated battles should be fairly balanced and should start only once the cards are on screen.

In BattleGenerator, medium-range cards get rangeMult 1.5 only when orderPositions[i] > formationColumns. Slot indices start at zero, so the first row covers 0 up to formationColumns−1. That means index formationColumns is already past the first row, yet it misses the bonus. I'll make the test >=. The closest-card search is also inverted. Despite its name, closestDistance is the candidate tmpCard's distance from averageStatPerCard, and tmpDistance belongs to the current closestCard. Swapping when the first is greater keeps picking the worse fit, so the comparison has to be <. With a strict < on equal distances, the current choice stays. Renaming the variables would read better, but flipping the operator is the smallest correct fix.

The fake PVP setup also calls StartCoroutine(BeginFakePVPBattle()) right after switching the UI to InBatte. Per its comment, PVPOpponentStartBattle starts the battle once the cards have appeared, so this call probably starts it early or twice. I'll drop it, but I still need to check that PVPOpponentStartBattle really runs on this path. Tests should cover three things. A medium card at index formationColumns gets the multiplier. The generated opponent picks the card nearest the per-card average. A generated duel starts exactly once, after the cards finish appearing, including when the server battle is off.